The store, spinner and rate-game menus compare menu selection IDs and store states against constants whose names have nothing to do with menus, such as MAX_TRACERS and ARROW_DOTS_MAX. This makes the code misleading to read. Worse, retuning a tracer limit or an arrow-dot count would silently break purchases, the spinner and the cat poke. Menu IDs and state numbers should be fixed values that do not depend on unrelated gameplay tuning.

Here MAX_TRACERS stands for the menu-selection base of 1000. The spinner checks menu_selection against it, the purchase handler subtracts it to get an IAPType index, and the rate-game switch uses MAX_TRACERS + 999 as the poke-cat case. ARROW_DOTS_MAX serves as the "waiting for transaction" store_state: it is set after TryToBuySomething succeeds and tested in the else-if that calls WaitForTransaction. These values probably line up today only because the constants happen to equal 1000 and 40. Nothing ties a tracer limit to UI element IDs. I could add menu-specific named constants, but the rest of this code already uses plain numbers for states and IDs (1099, 31, 60, 10999). So I'll write the literals 1000, 1999 and 40, which keeps everything consistent and leaves behaviour the same.

The set and check of store_state have to change together, or the purchase flow stalls. The 1099 exclusion stays as it is. The same coincidental reuse happens elsewhere: InputPressComplete(MAX_TRACERS), tutorial overlay IDs, AchieveAdd(ARROW_DOTS_MAX), and the GEM_RUSH_BONUS loop bound that really means MapManager.MAX_TILES. Those need the same treatment. A test should check that selecting 1000 + n starts a purchase of IAPType n and enters the transaction wait state. It should also check that the spinner still triggers on 1000 and that selection 1999 still pokes the cat.